Several page source files import namespaces they no longer use, and some of those namespaces now clash or have moved. This clutters the code and risks ambiguous type names or build failures. The unused imports should be cleaned out while behavior stays unchanged.

This file pulls in Selneza.Asp.Windows.Connector.i3Connection, Selneza.Asp.Windows.Base.IG, Selneza.BCL.Util.Data, Selneza.BCL.Util.Object and Selneza.Asp.Pages.Common.EncryptPersonalInfo. I believe nothing in the file body references them, so they are probably dead imports left over from earlier work. I'll delete them and keep the using directives the file still relies on: Pages.Common, Windows.Base, the BCL controls, the grids, OneControls, ModuleInfoManagerCom and BCL.Util. The same cleanup is happening across sibling pages, where dropping namespaces like Connector goes along with fully qualifying clashing types such as the ambiguous HelpEventArgs.

The risk is that an extension method or a type is resolved quietly through one of these namespaces. I still need to check that, most likely for the Util.Data or Util.Object helpers. A clean compile of the project is the real test. With no logic touched, the page should build and run the same as before.